Clean up dead code in gr15_main and gr15_UpLv_Skill. Each carries a private static dictionary that nothing reads and `using` directives it no longer needs. gr15_main also has an empty public constructor. The clutter hides what each class depends on, and behaviour must not change.

In gr15_main there is a private static Dictionary<string, int> named ch and an empty public constructor. These are probably the only reason the file imports System.Collections.Generic. gr15_UpLv_Skill has the same kind of field, ci, and imports System, System.Collections.Generic and DG.Tweening. I need to search both files to confirm that ch and ci are never assigned or read and that nothing else uses Dictionary, List or DOTween. Only then can I drop the fields and imports instead of keeping them "just in case". The empty constructor does nothing beyond what the compiler provides, so removing it is harmless for a MonoBehaviour.

One edge case matters. Once `using System` goes from gr15_UpLv_Skill, the fully qualified UnityEngine.Random.Range(0,6) can become plain Random.Range, because System.Random no longer competes with it. The call has the same bounds. I will keep System.Collections in gr15_main for now, since coroutines may still rely on it. The check is that both files compile cleanly and that skill upgrades still roll the same 0–5 range.